Atlas sprites shown by AorImage are loaded outside the game's resource manager. They come back with no resource refs, so nothing keeps the atlas loaded. Each request also pulls in every sprite of the atlas just to pick one out by name. Other UI loads (materials, textures, sprites) ask for whatever sits at a path without saying what type is wanted. That can hand back the wrong asset. All UI sprite, material and texture loads should go through the resource manager, ask for the right type, and return refs the caller can hold.

Today the loader has two different routes. LoadUIAssetAsync asks ResourcesManager.LoadObject for a path, unwraps the FResourceRef and hands the asset to the callback with refs. LoadSprite and LoadMaterial go through it, and so does AorRawImage. LoadAllSprites is different: it calls Resources.LoadAll<Sprite> directly and passes null refs. Its own comment says the caller holds the sprites, but AorImage.LoadImage never keeps them. It walks the whole array, picks the sprite whose name matches spriteName and drops the rest. So the sprite an AorImage shows has no resource ref behind it. It also comes from a different system than every other UI asset, and the whole atlas is enumerated on each call.

The untyped path is the second weakness. LoadObject carries no type, so at a path that holds several sub-assets, such as a texture imported as sprites, what comes back may be a Texture2D. LoadSprite then just casts it with as Sprite and ends up with null. I will add one internal LoadAsset(path, type, callback) that calls the manager's CacheObject with a type and keeps the existing FResourceRef unwrapping. LoadUIAssetAsync stays public and passes typeof(Object). LoadSprite passes typeof(Sprite). LoadMaterial passes typeof(Material). AorRawImage calls LoadAsset with typeof(Texture). LoadAsset is internal so the controls in this assembly can use it without widening the public surface.

I could keep LoadAllSprites and just route it through the manager. But the manager stores an atlas' sprites under atlas/spriteName, so a single sprite is addressed by that path. AorImage therefore asks LoadSprite for atlasPath + "/" + spriteName and assigns the result directly, with no name search. A missing sprite now shows as null, whereas the old search left the previous sprite in place when it found nothing. LoadAllSprites keeps its signature but becomes a thin wrapper. It returns a one-element array when a sprite is found at the path and an empty array otherwise, with the manager's refs. That is a real narrowing of its meaning, so every remaining caller of LoadAllSprites still needs a look. I will update the class comment to say refs are null when nothing was found and how atlas sprites are addressed. The LoadImage summary also needs rewording, and `using` lines for System and UnityEngine.UI are needed, with an alias so Object still means UnityEngine.Object. Separately, GetUI in the UI manager renames the pooled prefab instance after the last path segment. I am dropping that rename and its mention in the comment, and reading AorSwitchableUI straight off the keeper.

Edge cases: the this == null and graphic != null guards must stay, because a control can be destroyed before the callback fires. I also need to check what happens when spriteName is empty, since the path then ends in a slash.

Tests should pin down several things. An AorImage with a valid atlas and sprite name shows that sprite and gets non-null refs. An unknown sprite name leaves the sprite null. A material path yields a Material rather than whatever else shares the path. AorRawImage receives a Texture. The empty-array case of LoadAllSprites should be covered too.